If the TCP server is stopped right after it is started, the stop can do nothing, because the listener may not exist or be listening yet. The background accept loop then keeps running on port 2570. Starting and then immediately stopping must reliably shut the listener down.

Right now the whole setup runs inside the Task.Run lambda: parsing 127.0.0.1, assigning the `server` field to a new TcpListener on port 2570, and calling server.Start(). The method returns before any of that happens. So a StopTcpServer that runs before the task gets scheduled sees a null or stale `server` and has nothing to stop. The task then starts listening anyway and never ends. The delay in the test changing from 100 to 300 suggests timing-sensitive behaviour around here, so I want this ordering made deterministic.

I'll create the listener and call Start() synchronously, before Task.Run. That way the field is set and the socket is listening by the time the method returns. I'll also copy the listener into a local `server` that the lambda captures. If the field is later replaced or cleared, the loop still works on the listener it was started with.

One side effect: a bind failure from Start() now comes up in the method's outer try. I still need to check how the outer catch handles that.

A test should start the server, stop it at once, and check that the port is free and the task has finished.